The article-search query code still uses the old Landeno prefix for its namespaces and references, both for the plug-in namespaces and for the component library (PlugInComponents.Model, Translations, Models.Enums). The product and its libraries now go by Dial, so these files need to use the Dial names throughout. Until they do, the query classes do not match the renamed projects and are confusing to maintain. Query behaviour must not change.

EmergencyLightingQuery imports Landeno.PlugIns.Models.Enums, Landeno.PlugInComponents.Model and Landeno.PlugInComponents.Translations, and declares itself in Landeno.PlugIns.Backend.ArticleSearch.Queries.Article. Two signatures, RequestedValue and Fetch, also spell out the full type name Landeno.PlugInComponents.Model.Article. I probably have to do that because the enclosing namespace segment Queries.Article shadows the Article type. So I can't just drop the prefix. I keep the fully qualified form and change only the root to Dial. That way name resolution stays exactly as before.

The other query classes share the same pattern: Label, LumDistType, ProductType, MountingTypes, Region, Ik, Ip, EmergencyLightingPowerSupply, and the width, length, height and installation depth queries. They all move together. If I only did some, the namespace would be split between old and new names, and IQuery<T> would stop resolving. Some files use file-scoped namespaces and some use blocks. I leave each style as it is to keep the change small.

The classification logic stays untouched. That covers all-emergency versus none versus mixed Leos, and the KeyValuePair deduplication in Fetch. I still need to check that nothing outside these files, such as registration, reflection or config strings, refers to the old namespace. A build is the main check. An existing emergency-lighting test should then still pass, returning EmergencyLightingOnly, NoEmergencyLighting and EmergencyLightingCombined for the matching inputs.